When the ammo in a picked-up weapon box runs out, or when the box is dropped, the player goes back to the default weapon. The weapon type the group reports, however, stays on the old box weapon. Type-based logic then acts on the wrong weapon. The reported type should match the default weapon again after either fallback.

WeaponGroup has two places that fall back to the default weapon. One is the check for when weaponBox.amount reaches zero or below. The other is the branch that runs while a weaponBox is still set. Both call swtichBox(null), set currentWeapon to defaultWeapons, show it and reset the fire pad's type from currentWeapon.padType. Neither one touches currentType, so it keeps whatever type the box set. Anything in the class that switches on currentType probably still treats the player as holding the box weapon. The fix is to set currentType to defaultWeaponType in both branches, next to the currentWeapon assignment.

I could move this into swtichBox(null) or a shared helper. But the two branches already repeat the reset line for line, and I'd rather keep them consistent than restructure now. I still need to check whether swtichBox itself sets currentType, and whether other callers depend on it. A test should empty a box, then separately drop a box, and assert that currentType equals defaultWeaponType and matches currentWeapon after each.